Reassigning a departing agent's contracts and then deleting the agent is not atomic. If one step fails partway, the hire and sale agreements can end up pointing at the new agent while the agent record survives, or only some of the records get moved. The agent listing and count also ignore the filter expression and the start-row and page-size arguments. They always return every row, so filtered views and paged grids show the wrong data. The reassign-and-delete should succeed or fail as a whole. Listing and counting should honour the filter and paging.

The reassign method reads the new agent's phone through GetTelByJjrName, opens the connection, and runs three commands in a row. It updates T_HireAgreement, then T_SaleAgreement, then deletes from T_Jjr. It returns true when the delete affects exactly one row. Each command runs on its own, so an exception in the second or third step leaves the earlier updates committed. The list method accepts findExp, startRowIndex and maximumRows and adds them as parameters. The SQL text never refers to them, though: it is just a SELECT with ORDER BY, so SQL Server ignores the values. The count method has the same gap and always counts the whole table.

For atomicity I'll begin a SqlTransaction right after conn.Open, pass it to each SqlCommand constructor, and commit after the delete. I'm not adding an explicit catch-and-rollback. If any ExecuteNonQuery throws, Commit is never reached, and disposing the connection at the end of the using block rolls back the pending transaction. That keeps the method short and matches the same pattern I'm applying to the department and user transfer methods. GetTelByJjrName runs before the connection opens, so it stays outside the transaction. That is fine, because it only reads. One behaviour to note: the commit happens even when the delete affects zero rows. The return value still reports false in that case, as it does today.

For listing, I'll prefix findExp with " WHERE " when it is non-empty and insert it between the table name and ORDER BY. I'll append OFFSET @StartRowIndex ROWS FETCH NEXT @MaximumRows ROWS ONLY only when maximumRows is greater than zero, so a zero page size keeps meaning "all rows". OFFSET/FETCH needs an ORDER BY, and one is always present because sortExpression falls back to "ID DESC". I prefer OFFSET/FETCH to a ROW_NUMBER subquery because it keeps the statement a single readable string. It does need SQL Server 2012 or later, which is worth confirming for the deployment. The startRowIndex and maximumRows parameters are already attached to the command. The @FindExp parameter goes unused but does no harm.

The count method gets the same WHERE prefixing so that its total agrees with the filtered list. Otherwise the grid's pager would compute the wrong page count. The sibling providers for departments and users need the same two treatments, and the T_Userrec provider needs the listing one. Where a method never added the paging parameters, I have to add them alongside the OFFSET clause. The department transfer also has to stop calling Delete(id), which would open a separate connection outside the transaction, and issue its own delete on the shared transaction instead.

Tests should check several things. Forcing a failure in the final delete must leave both agreement tables unchanged. A successful run must move every matching row and remove the agent. Calling list with maximumRows of zero must return everything, while a positive value must return that page starting at startRowIndex. A non-empty findExp must restrict both the list and the count to the same rows, and an empty findExp must leave them unfiltered.